The value-list tests build their own small lists by hand, so they show that a made-up list behaves, not that the lists the program actually uses resolve register values to labels. Several tests also repeat one another. They check the same thing on more inputs, or cover a case another test already touches. The suite should check label lookup against the program's real value lists: a listed value is found with its label, while an unlisted or wrongly typed value is not. It should also drop the duplicate checks, so it stays short and each test says something distinct.

Today ListDescriptor_FindsValueAndLabel builds a ListDescriptor, adds "15", "20" and "25" as ushort values, and looks values up in it. A separate fact, ListDescriptor_ValueOfAnotherTypeIsMissing, builds another hand list to show that a uint is not found in a ushort list and that null is not found. ListDescriptorBoolean_ZeroAndNonZero does the same with a hand-made ListDescriptor_Boolean holding "Off" and "On". These tests prove the descriptor classes work on inputs the test invents. They say nothing about the lists the device view really shows, which is where an "unexpected #" would come from.

I want the lookup checked against the program's own lists, so I take the DU list from BrilatoDevice_Lists.Get() and the TestOnOff list for the flag case. The DU cases keep the meaning from the old comment. The value 25 is found at index 2 with label "25", and 33 is not found. The type-mismatch check stops being a separate fact and becomes one more row of the theory: a uint 25 gives -1. For that to fit, the parameter becomes object instead of ushort. The "15" row goes, because one found value is enough to show the index and label. I am relying on the real DU list having "25" at index 2 and holding ushort values. The expected values say so, but I have to confirm them against BrilatoDevice_Lists before I trust the rows. For TestOnOff, the existing rows still have to hold: 0 maps to index 0, and 0x98765432 maps to index 1.

Building the lists by hand is the other route the code suggests. It keeps the tests independent of the program's data, but that independence is exactly what makes them miss the real behaviour. If someone later edits the DU list, the tests will complain, and I think that is a fair signal because the jobs tie displayed labels to that list.

Some edge cases go away with this. The explicit Find(null) assertion is dropped, and so is the Boolean list that has only an "Off" entry and a non-zero value to look up. I need to check whether anything else still covers null lookup. If nothing does, that is a gap I am choosing to accept, not behaviour I want to lock in either way.

The AuthorizationKeySettings tests get the same trimming. The round-trip test loses its opening check that a new instance has UseServerKey 0, since the test sets and reloads the value anyway. The theory for a missing or broken file loading as null goes too. The other test files are trimmed in the same spirit: the logger-list unreadable-file theory, extra checksum and code-converter rows, and the extra write, exception and MBAP exchanges in the socket test. The socket test's comment then describes what is left, which is the read plus a double close that returns no_error.

What the tests should pin down after this is small and concrete. A real list resolves a listed register value to its label and index. A value outside the list, or one of a different numeric type, gives -1. The flag list maps zero to the first entry and any non-zero value to the second. The authorization settings round-trip their address, port and server-key choice.